In Persuade, once the researcher registers inclusion and a treatment start date and the participant taps "Controleer Datum", the treatment period does not get proper survey events. They are filed under the wrong period code, so the treatment days' questionnaires and their daily 22:00 notifications are not right. The treatment period should be set up like the synchronisation sets it up.

When the treatment start date is found, the timeline calls CreateSurveyPackageEvents with period code 2. It then resets the package events and plans a daily notification series from that date with 15 and 56, using the events after Skip(16). The synchronisation code documents period codes 3 or 6, taken from GetSurveyId. It also picks the treatment id table whenever the period is not 3. With 2, the treatment events end up under a package code the synchronisation never uses. So what the timeline builds and what synchronising builds do not agree. Passing 6 brings the timeline in line with GetSurveyId. I am not teaching the event code to accept 2, because that would keep two codes for one period.

I still need to confirm that the Skip(16) offset matches the new event layout. It probably skips the screening events and lands on the first treatment day. A test should log in a Persuade subject who is waiting for inclusion and execute "Controleer Datum". It should then check the treatment status, the 56 treatment days, and one 22:00 alarm for each treatment day still to come.